The schema-sync routines in the SQL database driver take a `fix` flag, but they ignore it. Even with `fix` false, a missing table is created, an existing one is altered, and missing foreign-key relationships are added. A caller who only wants to look up or check the schema ends up changing the database. With `fix` false, these routines should leave the schema untouched.

In the native table path, the code queries sysobjects for the table name. It then calls GetCreateScriptNative when there are no rows and goes on to alter the table when it exists. The SMO-style path does the same with db.Tables[t.TableName] and GetCreateScript. None of these branches checks `fix`. The relationship routines act the same way. One creates a new ForeignKey on toTable when the named key is missing. The other runs an ALTER TABLE ... ADD CONSTRAINT when relNames lacks r.RelationshipName. So the flag changes nothing, and every call writes to the schema.

For the table routines, I'll return right after the lookup when `fix` is false. The lookup still runs, but no create or alter code is reached. I'd rather use an early return than guard each branch separately. For the relationships, I'll add `&& fix` to the "missing" conditions. In the SMO path the existing "Table ... does not exist" exception is thrown before this check, so it still fires regardless of `fix`. The rest of each relationship method after these blocks still needs a look. If it uses fk while it is null, it may need its own guard. Tests should check two things. With `fix` false and a missing table or foreign key, nothing is created and no DDL runs. With `fix` true, the current create, alter and add behaviour stays the same.